When an existing lab file is opened in its info dialog, the lab number field does not reliably show that file's own number. The dialog can come up displaying some other number. Editing a saved file and pressing OK could then quietly renumber it or clash with another file. The dialog should always show the number the lab file already has. A test should guard this.

When the dialog loads a lab file, updateLabFileFields writes lab_file.Number into cbLabNumber first. Only after that does it fill the patient, call setLabFileLocation and set dpLabDate.Value. Changing the location or the date rebuilds the number combo. Probably the change handlers refill it with the next available numbers for that date and location. Either way, the text written at the start is overwritten, and the user sees an unrelated number instead of the file's own. The simplest fix is to assign cbLabNumber.Text last, after location and date are settled, with a short comment so nobody moves it back up. I could instead suppress the rebuild handlers while loading, but that adds a flag and risks leaving the combo's list stale. Ordering the assignments is smaller and keeps the list correct for the loaded date and location.

The test should pin down exactly this. It creates a fresh lab location through the custom LabLocations list and reloads labDB's locations. It takes GetNextAvailableLabFileNumberForDate for an unusual future date, inserts a LabFile with that number, opens LabFileInfoDialog on it, and asserts that cbLabNumber's text equals the number. A unique suffix keeps repeated runs against the shared database from colliding. The test also needs the extra using directives for the client, lab, database and prestation libraries.